The document sync tests repeat the same one-line lookup over and over. Each time they need the posted line for a document, such as "oInvoices 1 " or "oDrafts 2 ", they split the console output on line feeds and take the single line that starts with that prefix. The payment sync tests already keep this lookup in a helper of their own, but no other test class can use it. I want one shared way for all database-backed test classes to fetch a posted line by its prefix, with every test asserting exactly what it asserts today, so the tests are shorter and consistent.

Today the invoice, debit-memo, sales-order and draft tests in DocumentSyncTests each find their posted line with the same expression. They split the captured console output on vbLf and call Single with a predicate that checks StartsWith against a prefix like "oInvoices 1 " or "oOrders 1 ". PaymentSyncTests does the same thing through a private shared helper named Posted, which takes the output and a prefix. So the logic already has a name in one class, but that name is out of reach of the document tests, and they repeat the expression inline five times.

The cause is where the helper lives. It is private to PaymentSyncTests, and the document tests probably came before it or were written alongside it, so each test spelled the lookup out again. The obvious fix is to move the helper onto the shared test base, DatabaseTest, which already offers the Console capture and ConnectedErp. It would be a Protected Shared function there. I would then delete the private copy in PaymentSyncTests so there is only one definition, and call the shared one from DocumentSyncTests.

The code suggests other ways to do this, and I reject them. I could copy the private helper into DocumentSyncTests, but that keeps two copies that can drift apart. I could make it a public module function, but it is only meant for these test classes, and DatabaseTest is already where they get their shared tools. Keeping the same name and the same signature means the payment tests need no edits beyond losing their local copy. I should check that PaymentSyncTests inherits from DatabaseTest; if it does not, its calls to Posted will stop compiling.

The behaviour has to stay exactly the same. The helper still splits on vbLf alone, so on Windows-style output each line can keep a trailing carriage return. That is why the canceled-invoice test calls TrimEnd before EndsWith, and that call must stay. Single still throws when no line matches or when more than one does, which is useful. A missing post or a duplicate post still fails the test loudly instead of matching the wrong line. The trailing space in prefixes like "oInvoices 1 " still matters, since without it "oInvoices 1" would also match "oInvoices 10".

In the first invoice test, the local variable named posted would read oddly beside a function called Posted. VB is case-insensitive, so a local named posted would also hide the function inside that method. I will rename the local to invoice and pass it to each of its assertions. The other locals, debitMemo, canceled, order and draft, keep their names and only change how they get their value.

No new test is needed, since this only restructures test code. The check is that every existing assertion keeps its expected strings unchanged and that the document and payment suites still compile and pass. The suites keep pinning down Series, Project, the line details, serial numbers, DocumentSubType, DocObjectCode, and the database status rows exactly as they do now. I will also add a short doc comment on the shared helper that gives "oInvoices 1 " as an example prefix, so later test authors find it rather than writing the expression inline again.